The test that checks a new EDS file gets the next free name (IO16_01.eds when IO16_00.eds exists) guards against findNameForNewFile hanging. But if it does hang, the stuck call occupies a shared thread-pool worker for the rest of the run. The test should fail cleanly instead.

Right now the test calls the private findNameForNewFile through reflection inside Task.Run, waits up to 20000 ms, and then reads name.Result. The timeout works. But if the method loops forever, the call keeps a thread-pool worker busy after the assertion fails. The pool is shared with everything else in the test process, so one runaway call could probably slow or starve later tests that use async work or timers. I cannot cancel the call, because the method takes no token.

So I will run the call on its own System.Threading.Thread and mark it IsBackground, so that a thread still spinning does not keep the host process from exiting. Join(20000) replaces Wait, with the same limit and the same failure message. The result goes into a captured local string, and the cast moves from Result to the Invoke call inside the lambda. One trade-off: an exception thrown by the reflected call now surfaces on that thread rather than wrapped in an AggregateException, so it may end the process rather than fail the test neatly. The System.Threading.Tasks using is no longer needed. The assertion still pins down the name ending in IO16_01.eds.